When a player's death handling runs again on the same thread while it is already in progress for that player, the pack contents are captured a second time. The nested call should find the first capture and take nothing more, so death leaves the pack's items intact rather than double-handled.

Today BeginDeath saves capturedDeath into __state and then clears it to null before calling Capture. It sets the marker to the player only afterwards, and EndDeath puts the saved value back. The doc comment says this is meant to give each nested call its own marker. In practice, clearing the marker hides the outer call from the inner one. A nested death for the same player therefore runs Capture again as if nothing had been taken. Capture probably checks capturedDeath and skips when it already holds this player, but it never gets the chance to.

The fix is to stop clearing the marker and keep the save and restore through __state. A nested call for the same player then sees itself as already captured. EndDeath still restores the outer value on the way out. I also need to reword the doc comment to match. I still need to check what Capture does when capturedDeath holds a different player. A test should pin down that a nested death captures only once and that the marker is restored afterwards.